The forge animation code in Crafting_ForgeAnimator is hard to follow. Its Update loop and its UI update method hold intermediate values in locals named num, num2, num3, num4, flag and interpolatedValue2 through interpolatedValue4. Anyone tuning the forge timing or fixing a visual glitch has to trace each one back to where it is assigned to learn what it means. I want these locals to have names that say what they hold: elapsed time, main progress, slot fill, valve, lid and fade values. Behaviour must stay exactly the same, with no visible change to the animation.

The Update method reads the selected pipeline index and stores it in num. It then decides in flag whether the pipeline is being forged: the index must be non-negative, the item must be non-null and the pipeline must not be completed. Next it computes elapsed seconds into num2 from the remaining ticks. It scales that by m_invDuration into num3, which is the main animation progress. num4 is the slot fill. It comes from GetPipelineProgressFraction once num3 reaches 1, and otherwise from GetInterpolatedValue over the slot fill window. UpdateUI receives num3 and num4. Inside UpdateUI, num is the alpha for the cast elements, which is 1 minus the cast interpolation. interpolatedValue2, 3 and 4 are the valve move, lid rotate and lid lock values.

The code is not wrong. The cost is readability. The same name num means the pipeline index in one method and an alpha in the other, and nothing in the numbered names tells a reader which value feeds which slot call. The existing comments already explain the meaning, so I can take the new names from them: pipelineIndex, isForging, elapsed, mainProgress, slotFill and castElementsAlpha. The valve and lid values become valveMove, lidRotate and lidLock, after the serialized window fields m_valveMoveStart, m_lidRotateStart and m_lidLockStart.

I keep this to a pure rename of locals. Pulling the forging check into a helper, or merging the duplicated slot fill logic between Update and UpdateUI, would be tempting. Both would change structure and blur the review of something meant to change nothing. The plain interpolatedValue in UpdateUI, the cast interpolation, keeps its name. It already has an unsuffixed name that reads well enough, it is passed to EaseIn and UpdateLid, and renaming it is not needed to remove the numbered variants. castFillY and the parameters mainProgressValue and slotFillValue already read clearly, so they stay as well.

For edge cases I need to preserve every expression exactly. That covers the 1E+07f tick divisor and the float cast on Ticks. It covers the >= 1f threshold in both methods and the argument order of UpdateLid, which takes the cast value, then lid rotate, then lid lock. It covers UpdateGearScoreFade getting the same value that is assigned to m_fadeInOutCastElements.alpha. A slip that swaps lidRotate and lidLock would compile fine and only show up as a wrong lid motion, so I check each call site against the name it previously used.

These are method locals, so nothing outside this class can refer to them. No serialized fields, public members or signatures change, and the Unity inspector data is unaffected. No other file needs to change. The new names must not shadow existing fields. They lack the m_ prefix, so they should not collide, though a quick check of the class members is worth doing.

A test would pin down that, for a given pipeline state, UpdateUI gets the same mainProgress and slotFill as before, and that each slot gets the same lid, valve, fill and fade values. That includes both branches around mainProgress of 1, the non-forging reset path guarded by m_uiIsInResetState, and a negative index. In practice, comparing the forge animation frame by frame before and after is the most direct confirmation.